The registered-data-source bundle's public fields have misleading names. `Interval` actually holds a sample buffer length, `Name` holds a config hash, and `Source` is the provider instance. Readers and callers get the wrong idea. The names should say what the values really are.

Today the class takes a source, a template dictionary, an int and a string in its constructor. It stores them in the public fields `Source`, `Templates`, `Interval` and `Name`, and nothing else touches them. The trouble is purely about meaning. The int is used as a sample buffer length, not a timing interval. The string is a configuration hash rather than a display name. Calling the provider just "Source" hides that it is the live provider object. I rename the fields to `ProviderInstance`, `SampleBufferLength` and `HashProperty`, leave `Templates` alone, and update the header comment to match.

I keep the constructor's parameter list and order as they are. Positional call sites keep compiling, and only field accesses break, which the compiler will find for me. This goes with the related group class, where `Name` becomes `DataSourceName` and `Channels` becomes `ItemDefinitions`. Every reader of the old field names needs updating. Any reflection- or serialization-based access by field name still needs a look, because the compiler won't catch those. A simple test should construct the bundle and assert that each constructor argument ends up in the renamed field it belongs to, so the int and the string are not swapped by mistake.